While steel is being tied on a cast part, every form shows, even in regions whose bars are not tied yet. During tying, only the forms of regions already tied should appear. Once tying is done, all forms should show as before, so the site view matches the real progress region by region. The method's doc comment should say so too.

Today a form in `art.forms` is active when work is on and the part is not manual. At step 1 it also needs its `formRegions` bit in `p.mask`. At any step above 1 it needs nothing more. So when step 2 (tying) begins and the mask starts over for bars, every form pops in at once. Bars already key off the mask at step 2 through `barRegions`. I'll make forms treat step 2 like step 1 and test their region bit against the mask, and show unconditionally only above step 2. This assumes form regions and bar regions share the same numbering, which I should confirm.

An edge case follows from this: at the very start of step 2, with mask 0, no forms are visible at all. That is what the wanted behaviour implies. Manual, player-built floors still show none. I'll extend the summary comment to describe this.

A test should check form visibility at step 2 for a partial mask. The construction test's `BuildPrerequisites` now also calls `RefreshFloorFormwork`. That lines its state up with normal refresh, which probably matters for such checks.